The generated serializers for the config records (such as CONFIG_CAPACITY) write field headers using a wire-type name that the ProtoBuf library in this project probably does not define, so the writers fail to build. They should compile against that library while producing exactly the same bytes on the wire.

The CONFIG_CAPACITY writer always emits field 1 for the id, even when it is 0. It does this by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32. The string fields are written only when they are neither null nor empty. The library's WireType enum most likely names the varint wire type Variant, not Varint, so every reference to Varint fails. The fix is to use WireType.Variant, the name the library actually has. I could add an alias or a wrapper instead, but that adds a shim for what is only a naming mismatch. Keeping the enum value the same keeps the encoding the same, so field 1 still gets tag byte 0x08.

The same name appears in many other generated writers, such as CONFIG_ACT_SHOP, CONFIG_BROW, CONFIG_TREES and the profile writers, and in headers for other fields such as 2, 5 and 10. All of them have to be updated together, and I still need to search the remaining serializers for any Varint left behind. A test should pin the bytes exactly. A CONFIG_CAPACITY with id 0 and empty strings should encode as 0x08 0x00 and nothing more. A negative id should still produce a ten-byte value, and reading the bytes back should restore the id.